The logger builds every path by gluing on literal backslashes: the default log directory, the daily file name with or without the FileName prefix, and the year/month folder used for cleanup. On a platform whose separator is not a backslash, the logs land in one oddly named file instead of the intended folders. The logger should build correct paths on any platform and keep today's layout on Windows. Callers also need to omit the level argument on WriteLog and to use named levels and a common success result in place of bare numbers, so code written that way compiles.

Right now the static constructor sets DirectoryPath to the current directory plus "\\Log\\" plus the assembly name. WriteLog then makes the file path as dir + "\\" + yyyyMMdd + ".log", or dir + "\\" + FileName + "_" + yyyyMMdd + ".log" when FileName is set. The cleanup routine opens DirectoryPath + "\\" + year + "\\" + month. All of these hard-code the Windows separator, so elsewhere the whole string becomes a single file name. Path.Combine fixes each spot and gives the same strings on Windows. The same change is going through the other loggers and the workspace, config and log path properties, so doing it the same way here keeps them consistent. For the prefixed file I combine dir with FileName and append the date suffix, which gives the same name. One edge case: if FileName were ever an absolute path, Path.Combine would drop dir. That is probably not a real use, but I should keep it in mind.

WriteLog currently requires logLevel. I am making it optional with a default of 0u. Since the check is LogRefLevel < logLevel and both are unsigned, a level-0 message is never filtered out. I am also adding a nested level enum, where a larger value means more detail, with ERROR and WARN, and a Common.Result with Success. Callers probably refer to these names. Note that with the default LogRefLevel of 0, messages logged at ERROR (1) or WARN (2) are still dropped. I am not changing that default here.

Tests should check that the combined log and cleanup paths use Path.DirectorySeparatorChar, and that on Windows the file names match the old form with and without FileName. They should also check that a call without a level is written under LogRefLevel 0, and that the enum values compare correctly against LogRefLevel.